Some of the SpoutDX interface wrappers refer to their vtable delegate types by a partly qualified name, `SpoutDX.Delegates...`, while everything else in the same members already uses `global::`-rooted names. Inside `namespace SpoutDX` that partial name can bind to something other than the top-level namespace if any type or nested namespace called `SpoutDX` is in scope, and then the bindings stop compiling. Every delegate lookup in these wrappers should resolve to the intended delegate type no matter what other names exist in the namespace.

Each wrapper method gets its native function through `__VTables.GetMethodDelegate<T>(table, slot)` and calls it with `__Instance` and the marshalled arguments. Examples are `GetControlInfo` and `OnAmbientPropertyChange`, and also `AddRef` and `Release` at slots 1 and 2. The argument types and null handling already use fully rooted names such as `global::SpoutDX.TagCONTROLINFO` and `global::System.IntPtr.Zero`. The delegate type argument is the exception: it is written as `SpoutDX.Delegates.Func_int___IntPtr___IntPtr` and similar. C# resolves that first identifier starting from the enclosing scopes. If a class or nested namespace named `SpoutDX` is visible inside `namespace SpoutDX`, it probably wins, and `.Delegates` then fails to resolve.

The fix that matches the rest of the file is to root every delegate reference with `global::`. I could try to rename or avoid any colliding `SpoutDX` type, but that breaks the public surface. A `using` alias would be a new pattern that nothing else here follows. The `global::` prefix changes nothing at runtime. The slot numbers, delegate signatures, and argument marshalling all stay the same, including null objects being passed as a zero pointer.

This is not limited to this file. The same pattern appears in the property page, class factory, property notify sink, and specify-property-pages wrappers. Those need the same rooting in their own `EditProperty`, `Show`, `Help`, `RequestLicKey`, `LockServer`, `AddRef` and `Release` lookups. Other wrappers probably need it too and still need a look.

A useful check is to compile the bindings with a type named `SpoutDX` declared inside the `SpoutDX` namespace and confirm they build. A call through `AddRef` or `Release` should still reach the same vtable slot as before.